In the room where slimes drop from above, the blue slime that falls when the player walks underneath has nothing to stop it at the floor. It should land there and splat, as falling blue slimes do elsewhere, and the player should survive the walk.

The room places a white slime at x + 8 and a blue slime at x + 11, both at y + 1.5, with White_Slime_Fall and Blue_Slime_Fall attached. A small marker at x + 12, snapped bottom to bottom, sits up near the slimes. Below them there is a brick at x + 13, y − 3, but nothing at floor level under the drop path. Blue_Slime_Fall probably stops and splats only when it reaches a marker, so the blue slime keeps falling instead of stopping. I will add a marker at x + 9, y − 4.5, scaled to 6 wide by 1. That spans roughly x + 6 to x + 12, which covers both drop columns. I will leave it with the default snapping rather than the bottom-to-bottom snap the upper marker uses, because it is meant to sit as a floor stop. I still need to confirm that the white slime's fall behaves sensibly if it meets this marker, and that the wide marker does not overlap the brick or the START_PLANTS spot at x + 14.

The test starts at ROOM_A2's START_FALLING spot and walks right in short steps. A first snapshot should show the BlueSlime sprite. After waiting, a second snapshot should no longer contain BlueSlime, showing that it splatted and was removed. The save should report Deaths:0.